When creating media folders for a directory, one item that fails stops the whole run, and every item after it is left untouched. Anyone organising a large library loses the rest of the batch because of a single bad file. Failed items should be logged, and the remaining items should still be processed.

Right now the bwMoveMedia DoWork handler walks Items in order and calls helper.CreateMediaFolder for each one. Nothing catches errors inside the loop, so the first exception escapes the loop and the background worker stops, skipping everything after that item. I am wrapping each call in its own try/catch. A failure gets traced through Tracer.TracerInstance.TraceError, with the item's FilePath included so the log says which file broke, and the loop continues. Catching around the whole loop would not help, because that still abandons the remaining items. Swallowing errors silently would hide real problems.

While I am in the constructor, the FolderBrowserDialog in ChooseDirectoryCommand is never disposed, so I am putting it in a using block. Path still changes only on OK. A test should set up one item that fails, such as a plain file sitting where its folder needs to go, next to one that works. It should check that the good item is moved into its folder and the failing file stays where it was.